When a test drives the program through the screen and the action run on the print-range dialog fails, the failure currently escapes from a timer tick inside the message loop. It does not end the test cleanly, and the dialog may stay open. Such failures should close the dialog and then surface as an ordinary test failure that keeps the original cause.

Today fnc画面起動 creates mFrmMT2323 and starts two timers. One answers messages through subメッセージ応答. The other waits until gFrmプリント範囲 is visible, sets blnDone, and calls subAction. The function then loops, sleeping 10 ms at a time, until the form is done. Because subAction runs inside a Tick handler, an assertion that fails there throws on the UI message path and not back to the caller. Nothing presses F1 in that case, so the dialog is probably left up and the wait loop has no reason to finish. I want the test to end and to report the real failure.

So I wrap subAction in a Try inside the tick. On an exception I keep it in a local exErr and send F1 with subキー, but only if gFrmプリント範囲 is still set, so the dialog is closed the normal way. I only store the exception in the handler. Throwing there would repeat the current problem. After the Using block ends and the timers are disposed, I rethrow it as a new Exception, "画面操作で失敗", with the original as the inner exception. That way the caller sees the true assertion. A test should pin two things: a failing subAction makes fnc画面起動 throw with that inner exception, and the form still closes.